Four UI tests in this class (channel editing, adding a channel, choosing a passthrough channel, and refused activation) each set up the same framing by hand. Each builds a WndMain from the test settings file, clicks one of its buttons, waits until the dialog that button opened has gone, and then closes the main window. Only the button name and the dialog type differ between them. I'd like that shared opening and closing written once, so each test shows only the steps that make it different. New tests that start from the main window should be cheap to add and can't drift apart.

Each of these tests today creates a WndMain over m_tree.SettingsFile and calls FormDriver.Run with main.ShowDialog(). It passes a chain of step functions. The first step posts a click on a main-window button through Post, so the click runs on the form's own thread. The middle steps act on the dialog that opens. The last step returns false while FormDriver.Find of the dialog type still finds something, and once it finds nothing it calls main.Close() and returns true. That first step and that last step are the same in all four tests apart from the button name ("BtnChannels", "BtnAddChannel", "BtnPassthroughChannel", "BtnActivation") and the form type polled at the end (WndScan, WndAddChannel, WndScan, WndActivation).

I plan a private generic helper on the test class. It is constrained to Form so the type can go to FormDriver.Find<T>(). It takes the button name and a params array of Func<bool> for the middle steps. It builds a list: the posted click, then the caller's steps, then the wait-and-close step. It hands that list as an array to FormDriver.Run with main.ShowDialog(). The main window can be built inside the helper because none of the four tests uses the variable main in its own steps. They only find dialogs through FormDriver.

I considered passing the opening and closing steps in as arguments, or moving this into FormDriver itself. But WndMain and m_tree belong to this test class, and Post is a private helper here. Keeping the new method next to Post keeps FormDriver general. Making the dialog type a type parameter, rather than passing a Type object or a predicate, fits how Find<T> is already called in the tests.

Behaviour has to stay exactly the same. The click is still posted and not called directly. The final step still returns false while the dialog is up, so Run keeps polling, and it closes the main window only once the dialog is gone. The steps still run in the same order. Locals that the tests capture, such as listed and result, are still set inside their own lambdas and read after the helper returns. That works because Run blocks until ShowDialog ends, which is how it already works today. In the passthrough case the dialog is a WndScan, the same type as in the channels test, and that is fine because each test polls only for its own dialog. The params signature lets each test keep its step lambdas inline with no visible change.

In each test, the line creating main, the FormDriver.Run call and its first and last lambdas go away. In their place goes one call naming the dialog type and the button. One small thing: PassthroughChannelGoesIntoTheOptions will be left with a blank line where the main variable used to be. That is only cosmetic. Nothing outside this class has to change, since the helper only uses members the tests already use.

No new test is needed. The four existing tests are the check: they must still pass with the same assertions, so the channel list order, the saved channels, the passthrough option and the activation result text are all unchanged. If the wait-and-close step were wrong, the main window would close too early or the run would never finish. So these tests passing as before is a fair sign that the shared framing matches the old hand-written one.